The seeder project does not build. The Renaissance recipe stock class is split across many files, and several of them declare it as an ordinary class, so the compiler sees duplicate definitions. Some files also reference catalogue namespaces that no longer resolve. The recipe files should compile together as one class.

This file declares Recipes17Stock as a plain public static class in DatabaseSeeder.Seeders. At least one sibling file already declares it partial, and others declare it plain too. Two or more plain declarations of one type in one namespace cannot compile, and a partial declaration cannot sit beside a plain one either. Making every declaration partial lets the single class keep its per-file grouping by recipe family, so I will not rename it or merge the files. This file also imports DatabaseSeeder.Catalogue.Contracts. That namespace probably no longer exists, or it makes CatalogueRecipeDefinition and CatalogueMetadata ambiguous, so I will drop the import.

The same fix has to go into every sibling file. Where a file uses the old location: named argument to CatalogueMetadata, it becomes source:. Any remaining Recipes17Stock file still needs a check. The test is simply that the project builds and each recipe method still returns a fresh definition.